The help buttons on the equipment breakthrough window, the enchant tab and the treasure-maps tab have no end-to-end coverage. Nothing checks that pressing each one opens the shared help page with the right title, or that the page closes cleanly afterwards. A broken wiring here, such as a button left unhooked or the wrong help page, would go unnoticed until a player hit it. I want one in-world scenario that presses each of the three buttons in turn, confirms the matching help page appears and closes, and checks that the breakthrough page shows its "Infusing" entry.

The equipment-related tests already drive a player through the UI. They use helpers like Players.OpenFunction, Equipment.OpenTab and Equipment.CloseFrame, and they assert on the screen text dump. None of them touches the help buttons. All three buttons open the same ui_commonexplainwindow, so the check that matters is the m_aTitle shown. For the breakthrough page I also check one entry's title label inside m_aTable. I'll add a single fact, with ann, that goes through breakthrough, then enchant, then treasure maps. Between them I close the help page and then the frame, so each step starts from a known state.

One wrinkle is timing. Right after a window appears, a click on its help button can be lost if the window's Init hasn't wired the button yet. So instead of a bare Click followed by WaitFor, I use ClickUntil, which presses until the expected title is on screen, and I leave a comment saying why. After each help page I click m_aObjClose and wait until the close button's line is gone from the screen. That way the next frame's help page can't be confused with a stale one sharing the same path.

To reach the enchant tab I close the breakthrough frame and open the equipment main view via OnClickHead. Treasure maps is opened as its own function, and I wait for its tab label first. The function ids 79000215 and 79000050 need to match what the world grants ann; that's probably already set up by the fixture, but I should check. The final assertion is on the screen captured when the breakthrough help appeared. It pins down that the page's table actually fills with the "Infusing" entry and isn't just a titled, empty window.